Cancelling the "Save list as" name prompt should not change anything. Today, cancelling still marks a list as loaded under an empty name, sets the status bar to "List: ", and clears the unsaved-changes flag. Closing the app then stops offering to save the edits, so they can be lost.

Today savelist does its saving inside an If block that runs only when a savename is given. After that block it always sets lastloadedlist to savename, listloaded to True and listchanged to False, and updates Panel1 and Panel2. The doc comment even describes this as intended for an empty savename. But an empty name is what the prompt returns on Cancel, so Cancel falsely records a saved, unchanged list with no name. On close the app then remembers an empty list name and probably skips the save offer. The fix is to move those five assignments inside the non-empty branch, and to reword the doc comment to say that an empty name leaves the list's state alone.

The menu enabling after the If block stays where it is. It depends only on the saved-lists dropdown, so running it on Cancel does no harm. I could instead return early in each caller, but there may be several callers. Guarding in one place inside savelist covers all of them, including the renaming path. A test should answer the prompt with an empty string on "Save list as", then close. It should check that the names still persist in lastlist and that lastlistloaded stays empty.